Call recordings that the telephone link writes into the RECORDING table cannot be reached from the CRM. Staff can't list them, can't search them by phone number or customer name, can't open one to find its audio file, and can't delete wrong ones. The call recording list and detail screens need all of this. The list should be paged and sorted newest first. Each row should show the customer, contact, employee and call type, and whether the logged-in employee is linked to that customer. Without this, recorded calls sit in the database with no use.

Today this data-access class can only write a recording. It inserts a RECORDING row, taking RE_TYPE from model.CallType and filling the create and update stamps. It cannot read a recording back or remove one. The list screen needs a paged result set, the detail screen needs a single row, and the list needs a way to delete checked rows. So I'm adding three methods: one for the list, one for a single recording, and one for deletion.

For the list I'll use the Pagination stored procedure. It probably backs the other grids in the project. It takes the whole query as text in @QueryStr, along with @PageSize and @PageCurrent. It returns @RecordsCount and @PageCount as outputs and sorts on @FdOrder. Following that pattern keeps paging the same as on the other screens and avoids writing a second paging query. I read totalCount from the @RecordsCount output. When the caller passes no sort, I fall back to "RE_CALL_TIME DESC" so the newest calls come first.

Because the query travels as one string, I can't bind the employee number as a SQL parameter inside it. I write it in as an N'' literal and double any single quotes. The caller's search conditions are likewise appended after "WHERE 1 = 1" as ready-made " AND ..." text, which is how the page will narrow by phone and customer name. One limit to keep in mind: @QueryStr is declared NVarChar 4000. The select with its joins, the EXISTS, and the appended conditions must stay within that.

Each row needs readable context. The customer name comes from CUST, the contact name from CUST_CONTACTMAN, and the employee name from EMPLOYEE. The call-type label comes from CODE_DESCR under the type code 'RECORDING_CALLTYPE'. RE_TYPE is probably numeric while CDE_CODE is text, so I cast RE_TYPE to nvarchar(10) before matching. All four are LEFT JOINs, so a recording with no customer, contact or employee still appears. The CUST_REL column is 1 when CUST_EMP_REL has a row tying this customer to the current employee, and 0 otherwise. The page can use it to decide what the viewer may open.

GetRecording returns null when the key matches nothing, and the show page has to handle that. It fills RE_KEY, phone, file path, customer key, contact key and employee number. It uses ToString, so NULL columns come back as empty strings. DeleteRecording reports success only when a row was actually removed.

More has to change around this. The business layer probably needs thin wrappers. The list page needs phone and customer-name search, a chkSelect checkbox in each row, and a delete button. The show page opens a recording from re_Key in the query string. The same batch also gives the customer e-mail data class Add, Update and GetModel methods for the e-mail entry page.

The test should insert recordings directly, the way the telephone link leaves them, rather than through any screen. It should insert two recordings for one fresh customer. Searching by the customer name should list both phones and the name. Searching by one phone number should drop the other recording. Opening that row's re_Key should show its file path. Checking just that row and deleting it should leave the other recording in the grid.